The manual half-lap joint command (emJointAigaki) misbehaves in three ways. Cancelling at the yes/no section prompt leaves the two preview solids in the document and the original parts hidden, and the viewport stays in the joint display mode. Picking something that is not one of the offered sections, then cancelling the re-pick, loses the default section. Parts that are extrusions rather than breps are not joined at all. Cancel should leave the model as it was, a wrong pick should not change the section, and extrusions should cut like boxes.

Today the command collects its input solids by taking each reference's Geometry() and casting it with "as Brep". Lightweight extrusions are stored as Extrusion objects, so that cast gives null, and a pair of crossing extrusions never reaches the cutting code. Asking the ObjRef for Brep() converts an extrusion into a brep and returns a brep object as it is. Converting by hand for each geometry type would only repeat what Brep() already does.

Before it asks the user about the section, the manual path hides the two originals (osu and mesu), adds preview objects id1 and id2, and switches the active viewport's display mode. There are two string prompts, and when either returns anything other than a string, the code prints CommandCanceled and returns Result.Cancel without undoing any of that setup. The previews stay in the document as unnamed objects, the originals stay hidden, and the viewport keeps the joint display. In both cancel branches I delete id1 and id2, show osu and mesu again, restore displayModeToRestore if view is not null, and redraw. This mirrors what the normal exit paths probably already do, which I still need to check so the steps match. I am not routing every exit through one shared cleanup block because the function has many early returns and that refactor is wider than this fix.

In the section re-pick loop, sectionRef is set to go.Object(0) before the code checks that the pick is id0, id3 or id4. A wrong pick, such as an unrelated surface, overwrites the default section. If the user then cancels out, the cut uses that wrong object. I read the pick into a local variable and assign it to sectionRef only when it passes the check, so the default survives any number of bad picks.

There is one edge case. When the viewport is null there is no display mode to restore, and the guard has to stay. The test model's angled board F overlaps A in a triangle that no box fits. The run for that pair must finish without a Failure message and must leave F's volume at 144000. I still need to check that this holds alongside the rest of the changes.

The existing manual-mode test needs more input. I add F as a prism, and add D and E as extrusion copies of the A/B cross placed further along x. After the no-crossing run on A and C, I run A with F, then A with B cancelled at the prompt, then A with B for real, then D with E. The test asserts that no Failure message appears, that D and E end up with the same notched volume of 523603.62 as A and B, and that F is unchanged. It also asserts that neither "hidden" nor "(unnamed)" appears in the output, which shows the cancelled run left nothing behind.

A second test covers the wrong pick. The model is A with B's end standing against A's face, plus a stray surface S. The test cancels once at the prompt, then answers Yes and picks S, cancels three more times, and finally accepts. It asserts a Cancel and a Success message, no hidden or unnamed objects, and exact volumes for A and B, which pin down that the default section was the one used.